In several places the legacy gallery and browser code checks whether a Unity object reference is alive by writing an explicit `(bool)` cast in front of the field or singleton. It works, but it is noisy and unusual for Unity code, and it makes these guards harder to read and review. The goal is to make these existence checks read the way Unity code normally does, with no change in behavior. That includes the lazy design-browser creation, the back-button label guard and the challenge/game browser scope updates.

Right now the code does the same thing at every step: the lazy creation checks `_designBrowser` and `_designBrowserPrefab`, the post-creation guard checks the browser again, the gallery refresh checks `backButtonLabel`, and the scope update checks `ChallengeBrowser.Instance` and `GameBrowser.Instance`. Each of these tests is wrapped as `(bool)x` or `!(bool)x`. For a `UnityEngine.Object` that cast calls Unity's implicit bool operator. That operator returns false both for a real null and for an object that has been destroyed but is still referenced from managed code. The plain form `!x` or `x` in a boolean context uses that same implicit conversion. So dropping the cast keeps the destroyed-object semantics exactly, and only the noise goes away.

I considered two other spellings and rejected both. `x == null` also goes through Unity's overloaded equality, but it reads differently from the surrounding `&&` conditions. The null-propagating or `is null` forms would skip Unity's lifetime check, which would silently change behavior for destroyed singletons and the destroyed design browser. That is exactly what I must avoid. The plain implicit-bool form is the only rewrite that is purely cosmetic.

The control flow stays as it is. If the browser is missing and creation isn't requested, the method still returns before turning on `overlayPanel`. `ignoreChallengeBrowser` still skips both browsers. I should confirm that the types involved are all `UnityEngine.Object` subclasses, since the implicit conversion only exists for them. `InfiniteScrollDesigns`, `GameObject`, the label type, and the two browser singletons probably are, and the compiler will reject any that aren't. No test should see any difference. At most, an existing test that destroys a browser instance and then calls these paths should keep passing.